The component's designator and comment come back only as plain labels, so callers cannot read them as parameters. There is also no interface-level way to ask for a component's current implementation of a given model type. Consumers working through the interfaces need both, for example a property panel that shows and edits these values.

Today GetDesignator and GetComment return ISchDataLabel, even though the setters take SchDataParameter and the fields hold parameters. Anyone going through the interfaces loses the parameter view of these two values. FindCurrentImplementationByModelType already does the lookup, but it returns the concrete SchDataImplementation, which interface consumers should not depend on. I will narrow the two getters to return ISchDataParameter. I will also add GetCurrentImplementation(modelType), which returns ISchDataImplementation and delegates to the existing finder. I prefer that to changing the finder's signature, because internal callers probably rely on the concrete type.

Elsewhere, SchDataImplementation has to implement ISchDataImplementation, and the interfaces presumably need their declared return types updated to match. It is worth checking whether any caller depends on the old ISchDataLabel return. Widening back is implicit only if ISchDataParameter derives from ISchDataLabel, which I still need to confirm. The new method documentation should say that model types are compared without regard to case and that the result may be null. A test should pin down that a mixed-case model type finds the current implementation and that an unknown type returns null.